The paged food feed list only comes back sorted by name within each page. The records on page 2 do not follow on from page 1 alphabetically, and items can shift between pages. Paged results should be in name order across all pages, with a stable order when names are equal.

When pageIndex is at least 1 and pageSize is positive, the current code builds the filtered query with WhereIF and calls ToPageList right away. Only after that does it apply LINQ OrderBy on name, in memory, to the page it got back. So the database returns an arbitrary slice, probably in whatever order it stores or indexes the rows, and the name sort only rearranges that slice. The comment already admits this.

The fix is to move the ordering into the query before ToPageList, so SqlSugar puts ORDER BY in the paged SQL. I also add a secondary ascending order on id. Without a tiebreaker, rows with the same name can land in a different order from one run to the next, and with OFFSET paging that can duplicate or skip items at page edges. The count ref stays as it was. The unpaged else branch is not part of this change and still needs a look for matching ordering. A test should check that rows with equal names keep an id order across pages, and that reading the pages in turn yields one name-sorted list with no duplicates or gaps.